When the emulator runs a lung model whose resistors are parabolic, where pressure drop grows with flow times the magnitude of flow, the breath it produces is wrong. The flow calculation never settles on the true flow. It ends each step on an arbitrary guess, so the piston volume and tidal volume do not match what the model describes. Linear resistors work correctly today. The wanted outcome is that a parabolic model yields the tidal volume the model itself predicts. A test should check this end to end through the serial link, so the problem cannot quietly come back.

The virtual patient solves for the left and right branch flows iteratively. Each pass takes the current guesses qLeft and qRight, solves a 2×2 system (with rTrachea, the det term and so on) for new flows nLeft and nRight, and overwrites the guesses with them. For linear resistors this settles, and the loop breaks as soon as the signs agree. The break is guarded by _parabolic == 0, so a parabolic model always runs every pass. With a resistance that scales with the flow, the update acts like q → b/(R·q). That map does not converge: it swaps between two guesses indefinitely. The result therefore depends on where the pass count happens to stop.

Averaging the previous guess with the new one, only when _parabolic is nonzero, turns that swap into something like the Babylonian square-root iteration. The mean of q and b/(R·q) closes on the root, and the existing passes should be enough. Keeping the iteration is better than working out a closed-form quadratic, because the two branches are coupled through the trachea and the current loop already handles that coupling. The linear path keeps its overwrite and its early break, so its behaviour is unchanged. I still need a look at how the loop treats a guess at or near zero flow, and at sign changes across the start of inspiration and expiration.

For the test, I enqueue the model normally, which sends linear resistors. Then I send its update message again over the port with Parabolic set to LungParabolicParabolic. That means keeping the IslSerialPort in a field and referencing Google.Protobuf for ToByteArray. The expected peak comes from integrating Pmus + V/C + R·Q·|Q| = 0 with C = 40 mL/cmH2O, R of 5 on the way in and 10 on the way out, and each effort sample held for 4 steps of Dt. The test compares that peak with the maximum PistonVolumePrimary over 2000 frames, to within 0.001.